The UI test for opening a project checks the project data, the status label and command states. It never checks that the project context menu lists the project's buildings, or that the floors shown are limited to the first building. A regression there would go unnoticed.

The test in NorriRio.Tests already loads a project and asserts ConstructionType, the "not saved" message in lProjectPath, and that cmdEditAssistantBuilding is disabled. Nothing covers the building selection. The project menu, cmProject, is probably filled with one radio item per building, and selecting the first building probably sets a filter on the floors binding source. If either broke, the floors grid could show floors from every building and this test would still pass.

I'll add the checks right after the existing project assertions and before the CAD host part. One assertion compares the count of KryptonContextMenuRadioButton items in cmProject with data.Buildings.Count. The other checks that data.BindingSourceFloors.Filter equals "BuildingID=" plus data.Buildings[0].BuildingID. Counting only the radio buttons leaves out any separators or other entries in the menu. The filter check assumes the test project has at least one building. I should confirm that the fixture does, because indexing Buildings[0] would fail otherwise.